Asking a view for its first n rows does not work. When a TopRowOption is passed to the view data access (GetAll or FindAll on a view entity), it is treated like a sorter and ends up inside the ORDER BY list, which gives invalid SQL. Also, view commands never go through the session's configured converter, so TOP is not rewritten on SQLite. I want a view query with a row limit and sorters to return the first n rows in the requested sort order, on SQLite as well as Access, the same way entity queries already behave.

Today, both GetAll and the filtered view query take the view SQL and append whatever AttachOptions builds from the options. AttachOptions loops over every option, sets EntityType on sorters, and concatenates each option's GetCondition into the ORDER BY list. A TopRowOption gets the same treatment, so its TOP text lands among the sort items. If it is the only option, the clause is just an ORDER BY carrying the TOP text. The method that builds and runs the command also sets the connection and transaction but never calls session.Options.Converter, so nothing turns TOP into something SQLite understands.

The fix is to separate the row limit from the ordering. TOP has to follow SELECT, and the view SQL is arbitrary, so rather than splicing text into it I wrap the whole view query as a derived table: "SELECT" followed by the option's condition, then " * FROM (" view sql ") ViewRows". The comment says BaseDA does the same on Access. That string concatenation suggests TopRowOption's condition probably begins with a space and reads like " TOP n". I put the ORDER BY after the wrapper, so the database sorts before it picks the top rows. AttachOptions then has to skip TopRowOption. It also has to drop the ORDER BY prefix when no sorter is left, which I can tell from the item counter still being zero. Then I run the session converter on the command before the filter parameters are set, so SQLite gets its rewrite. I update the doc comment to say "sorter" rather than "option".

A test should run against in-memory SQLite with the SQLite converter. It should use a view entity with a LIKE filter, TopRowOption(1) and a descending sorter, and check that exactly one row comes back and that it is the highest-quantity match. That pins down both the wrapping order and the conversion.